Declaring a remote function whose callbacks nobody handles currently forces callers to pass an explicit null callback invoker to the synchronous and asynchronous remote function types. The code is noisy, and it hides the intent that no callback handling is wanted. Callers should be able to simply omit the callback invoker.

Today both SynchronRemoteFunction and AsynchronRemoteFunction have one constructor each. It takes a CallbackInvoker and hands it to the RemoteFunction base. Any table entry that has no callback handler has to spell out a trailing null, which reads like a mistake. The simplest fix is an overload on each class that leaves the invoker out and passes null to the base itself. The synchronous one keeps the name, returnType and arguments, and the asynchronous one keeps name and arguments with no return type. The base presumably already copes with a null invoker, since callers pass null today, but I should check how RemoteFunction handles an incoming callback when its invoker is null.

I prefer an overload to an optional parameter, because it keeps the existing signatures binary-compatible and lets me document the no-callback meaning in the summary. Alongside this, the Invoker interface moves inside the partial RPC class, so references to it elsewhere probably need a look. A test should build each type through the new constructor and check that it matches one built with an explicit null invoker.